In the video player script, the private array that holds the downloaded animation frames is named `frameSprites`, yet it stores `Texture2D` objects that are assigned to a `RawImage`, not sprites. The misleading name makes the frame-loading and playback code harder to read. Rename it to reflect what it holds, with no change in behaviour.

Today `frameSprites` is declared as `Texture2D[]` and sized to `numberOfFrames` in `Awake`. `GetAnimationFrames` fills each slot from `linkstream.texture`. The playback code then sets `RawImage.texture` from `frameSprites[animFrameNum]`. Nothing here involves a `Sprite`, so the name wrongly suggests a sprite-based path, such as a `SpriteRenderer` or `Image.sprite`. That confusion matters because someone maintaining this might reach for sprite APIs. I'm renaming the field to `frameTextures`, which matches its type and how it is used.

The field is private, so the rename stays inside this class. I update the declaration, the allocation in `Awake`, the store in the download loop and the read during playback. A quick search of the class should confirm there are no other references. I'm not touching the class name, the timing comments or the frame logic, so behaviour stays identical. The check is simply that the script compiles and frames still appear in order once the `Bg` object is hidden.